The card master starts out empty. GetInstance creates a new CardMaster, but nothing fills it with the cards the game ships. A battle opened from the story view scene therefore has no card parameters for the decks it sets up, and cannot be played to the end against the computer. The master should hold the shipped card data (ids, clan, kind, stats, name, and a skill where there is one) the first time it is created, so any real battle finds its cards.

Right now GetInstance only constructs a CardMaster and stores it under its id, and GetInstanceForBattle forwards to it. No data is loaded. Any lookup during a story battle gets nothing, so the decks and AI have no cards to work with. The natural hook is the point of creation. I load a CSV through Resources.Load as a TextAsset, the same way other CSV-driven managers probably read theirs (battle_fail_condition.csv lives under a Csv folder too). Then each row becomes a CardParameter and goes through the existing AddCardParameter. I set CardId, BaseCardId, NormalCardId and ResourceCardId all to the row's id, because these are plain base cards. If the asset is missing I simply return, which leaves the old empty master and keeps tests that set up their own cards working.

For parsing, I split on newlines and trim each line before splitting on commas. That handles CRLF files and a trailing blank line. Rows with fewer than 13 columns, and lines starting with "#", are skipped, which covers the header. The card kind is parsed by enum name and the clan by number. A row carries at most one skill. It is added only when the skill column is non-empty, and the option column is optional. A battle-flow test should open a story battle, play it to a result, and so pin down that the shipped cards actually load and play. The card_master CSV asset itself also still has to be added.